When a cascade has no marked symbols carrying a BurstingMainExplosionAnimation, the bursting animator's collapse never begins and OnComplete never fires, so the spin hangs. In that case the cascade should go straight into the collapse, and the completion callback should still run.

Right now CascadeCollapsingSymbols loops over the marked symbols. For each one that has a BurstingMainExplosionAnimation, it raises numberOfSymbolsLeft and waits for that warm-up to finish. Only when the last warm-up finishes does it call cascadeAfterExplosion, which runs the collapse and then OnComplete. The doc comment admits the gap: if no symbol carries the animation, the counter never goes up and nothing triggers the collapse. Any caller waiting on OnComplete then stalls forever.

The smallest fix is to check numberOfSymbolsLeft once the loop ends. If it is still 0, I call cascadeAfterExplosion at once with the same arguments the warm-up path uses. I also update the summary to say so.

I could instead add a fake animation or a flag, but checking the counter already in use is simpler. One thing to confirm is that warm-up callbacks can't finish synchronously inside the loop and push the counter back to 0 before the check. That would make the collapse run twice, so I should look at how the warm-up completes.

A test should check that a cascade with no explosion-bearing symbols calls OnComplete exactly once. It should also check that a cascade with such symbols still waits for every warm-up before collapsing.